The local table that maps physical display target IDs to item indices is named `ldtm_table` in the CCD connector-alias logic. The same name is used in two Intel counterparts. The name is unclear and says nothing about what the table holds, which is digital-port targets (HDMI and external DisplayPort, and DVI in one Intel path) keyed by TargetID. Readers have to go to the comment to learn what it is. I want the table given a name that describes its contents, used the same way in all three places, with no change in behaviour.

In the CCD code, when the capable flag includes HDMI_DISPLAYPORT or HDMI2K, the method walks `item` and collects HDMI and DISPLAYPORT_EXTERNAL entries into a `SortedList<uint, int>`. The key is `info.TargetID` and the value is the item index. The table is then read from its highest-index end, since priority goes to the larger physical ID. The last entry gets the DP or HDMI alias depending on `hotkeyflag`. After `tbl_idx--`, a further entry can get `connectorAlias`, unless the code returns early first. The logic is sound. The weak point is the name `ldtm_table`: its meaning is unclear, and the inline comment is the only explanation of it.

I'm renaming it to `target_table`, because the keys are target IDs and the whole table exists to pick which target gets an alias. I considered a longer name such as `targetIdToItemIndex`. I'm not using it because the existing comment already spells out the key and value, and a short name keeps these dense lines readable. I'll leave the comment text as it is, since it is still accurate.

The rename has to be applied consistently. In this file that covers the declaration, the `Add` call, the `Count` check, the `tbl_idx` initialisation, and every `Values[tbl_idx]` lookup. The same identifier appears in two Intel files. One of them also collects DVI and indexes the table by `idx` when it applies `displayconnector`. Both need the identical rename so that the three implementations stay parallel and can be compared side by side. The variable is local in each method, so nothing outside these methods depends on the name. I'll still search the project for any leftover `ldtm_table` to make sure none remains.

Behaviour stays the same. Nothing changes in the sort order, in the `>= 1` guard, or in which index receives which alias. There is one edge case to keep in mind, and I'm not touching it: `SortedList.Add` throws on a duplicate TargetID. A regression test should pin the existing outcome. With several digital targets and the DP or HDMI hotkey flag set, the highest TargetID gets the alias. The next one down gets `connectorAlias` when that branch is reached. Analog entries stay unaliased.